When a user double-clicks a claim spare-part cell in the grid and picks a material, the claim columns get filled with the fault part's values instead of the part that was picked. The chosen part should land in the claim number, code and name columns so claims record what was actually selected.

Right now, in the claim-column branch, GetMaterial_DoubleClick returns retValues, and if it is non-null the code copies NFaultSPA, VFaultSPA and VFaultSPAName into NClmSPA, VClmSPA and VClmSPAName. The pick dialog opens, but its result is thrown away. The comment even says this is deliberate, but from the user's side it is just broken. If the fault columns are empty, the claim columns get blanked. If they differ from the pick, the claim silently takes the fault part.

I'll assign retValues[0], [1] and [2] to the three claim cells. I'm assuming that order is number, code, name, which is probably the same order other branches use when they consume GetMaterial_DoubleClick; that still needs a look. I keep the null check, so a cancelled pick leaves the cells untouched. A test should pick a part that differs from the fault part and assert that the claim cells hold the picked values while the fault cells stay the same.